Drawing the org chart crashes when a formation has elements but none of them has a marker at the current level. This happens, for example, when an army group is pinned without its armies and the chart keeps the pins. In that case the chart should still draw the formation on its own, with no child bracket, instead of failing. Drawing the bracket should also stop leaking a brush every time it paints.

DrawChildBracket checks only that Formation.Elements.Count is above zero. It then builds a list with GetMarkers(Formation.Elements, container.level) and reads markers[0] and markers[markers.Count - 1]. GetMarkers skips elements that have no marker at this level, such as units left out by pinning, so the list can be empty even when elements exist. Indexing it then throws. An existing comment already warns that the list can be shorter than the element count, but nothing guards against the empty case. I will return early when markers.Count is 0, because with no child markers there is no bar to span. I keep the element-count check and update the summary to say that the method does nothing when no element has a marker at this level. The guard goes before GetDefaultSize, so nothing else runs in that case.

The fill call also creates a new SolidBrush from Formation.BackColor on every paint and never disposes it. I will wrap it in a using block. The outline still uses the shared Pens.Black.

A test should pin down the crash case. It opens a save, pins only an army group without its armies, switches the filter back to all, and checks that the org chart shows just that army group. It then renders the canvas and checks that nothing throws.